Each run should start with the player's selected vehicle. Today a reset only rebuilds the doll, at the origin and in its default pose, while any vehicle lives in the scene outside the run. It keeps whatever state the last run left it in and ignores the last chosen vehicle. A reset should place a fresh copy of the selected vehicle at the map's vehicle spawn, or put the doll on foot at the non-vehicle spawn. Either way the doll should be in its saved pose, so every run starts from a known state.

Right now SpawnDoll destroys the old PlayerDoll and instantiates DollPrefab with no position or rotation, so it appears at the prefab's own transform in its default pose. The controller has no notion of a vehicle at all. The vehicle is a scene object that nothing resets, so a vehicle rotated or knocked around in one run stays that way for the next. I want the controller to own vehicles the same way it owns the doll. It gets a VehiclePrefabs array indexed by vehicle id, with 0 meaning on foot, plus a PlayerVehicle reference that is destroyed and nulled on every respawn. The id comes from GameConfig.Instance.LastSelectVehicle. I only use a vehicle when the id is above 0, below the array length and the slot is non-null, so a bad id or an empty slot falls back to on foot instead of throwing. The spawn is CurrentMap.VehicleSpawn with a vehicle and NonVehicleSpawn without one. The doll goes to the same spawn so its hands line up with the vehicle. After instantiating it I call LoadPose.

Other code has to follow. The test scene builds the vehicle as a prefab from a posed doll, so the handle and wheel sit under the hands, and it stores the result in slot 1. Its Vehicle becomes a getter over PlayerVehicle. The eject button should reach the current doll through GamingUI rather than a wire to one doll instance. The expected chest position changes because of the loaded pose. A test should check that a reset destroys the old vehicle and puts a fresh one back at identity rotation at the spawn. It should also check that the saved pose carries over, and that setting the id to 0 leaves no vehicle and puts the doll at the non-vehicle spawn.